The ESpeedInput tests delete their item rows (item numbers starting "0200") and the auto-subno rows for class "02" only before each test runs. The rows a test creates stay in the shared database afterwards and can break other tests that read those tables. Each test should leave the database as clean as it found it.

Right now the ESpeedInputTests constructor calls InitHost and then runs two deletes. One removes items with item_no like '0200%' from t_bd_item_info and the other removes rows with item_clsno '02' from t_bd_auto_subno. Only then does it create the driver. Dispose only disposes the driver. So whatever the last test inserts stays in the database. Other fixtures that read t_bd_item_info or the auto-subno counters, likely the price-query tests that share this database, may then see stray items or a shifted subno.

I'll move the two deletes into a static Clean helper. The constructor will call it where the inline deletes used to be. Dispose will call it after disposing the driver, so the cleanup runs once the driver no longer holds anything open. SpeedInputTests has the same before-only pattern for its item number, so I'm changing it the same way. Running the same queries at both ends keeps setup and teardown in step. A good check is a test that runs after these fixtures and finds no '0200%' items and no class '02' subno rows.